The mail queue misbehaves when the SMTP server cannot be reached. If the connection is refused, the host is unreachable or the TLS handshake fails, those errors are not recognised as temporary. Mails can be dropped, or the queue can keep retrying with no record of it. The queue table already has columns for the number of attempts and the time of the last retry, but nothing fills them. On Mono, the server certificate check also fails with servers it accepts under .NET.

Wanted: such mails stay queued, each failed attempt is recorded with its time, and the check behaves the same on both runtimes.

The send loop groups queued entries by RecipientId and tries each recipient's mails in turn. A successful send goes into sentMails, and RemoveSentMails deletes those entries afterwards. When the send helper returns false, the loop breaks for that recipient, because further sends to a server with temporary trouble would be useless. Nothing is recorded about that failed entry, so it simply sits in the queue. The helper returns false only for MailboxBusy, MailboxUnavailable, or an SmtpException whose inner exception is an IOException. A refused or unreachable connection usually arrives wrapped as a SocketException or a WebException, and a failed handshake as an AuthenticationException. None of these matches today, so they fall through to whatever the helper does for other errors. I still need to look at that path. It probably treats them as permanent failures, which would lose the mail.

I will widen the temporary-failure condition to cover SocketException, WebException and AuthenticationException as inner exceptions. That needs the System.Net.Sockets and System.Security.Authentication usings. This is better than catching everything as temporary, because real permanent rejections should still go through their existing handling.

For the bookkeeping, the entity needs LastRetry and NumberOfAttempts properties to match the columns the migration already created. I will collect the entry that triggered the break into a failedMails list. After the loop, a new CountFailedAttempts will open its own context and re-fetch each entry by Id with Find, because the queued objects may not be attached to the new context. It will then increment NumberOfAttempts, set LastRetry to dateTimeNow and save once. This mirrors RemoveSentMails, including the catch that calls ServiceUtils.HandleDbQueryException and sets ok to false. Its result is ANDed into the method's ok. A null from Find means the entry was removed meanwhile, and I skip it. Only the one entry that failed is counted, not the recipient's remaining mails that were never tried.

The certificate callback's last check currently returns true only when the sender is an SmtpClient. Mono hands the callback the SslStream of the SMTP connection instead, so on Mono that last check fails even when the same server is accepted under .NET. Allowing an SslStream sender there as well makes both runtimes behave alike. I will leave a comment saying why.

Separately, I am cleaning up the class surface. It stops being partial, and callers move to StartQueue, StopQueue and QueueRunning. The handler that used EnsureTaskIsAlive now calls StartQueue when the queue is not running. I need to check that StartQueue guards against starting a second thread. Tests should pin down a few things. Each of the three new exception kinds must keep the mail queued and raise NumberOfAttempts by exactly one, with LastRetry set to the run time. A recipient's untried mails after a break must keep their counts. A successful send must still be removed. A database error while counting must make the run report failure.